The costs editor's markup-loading helper has a name that ties it to table cells, but the view also needs run-time templates for things that are not cells, such as the store and article option lists. The helper should have a general name, with unchanged behaviour.

Today AmountCellTemplate, StoresCellTemplate and CategoryCellTemplate each call the private LoadCellTemplate with their markup string. Each read parses the markup again and returns a new DataTemplate. The constructor is about to register the amount and category templates in CostsTable.CellTemplates. It will also give ExpenseStoresList and ExpenseArticlesList item templates built in code. Those list templates are not cells, so routing them through a "cell" loader would mislead readers. Writing a second, near-identical loader would be worse, because it duplicates the markup-parsing logic. So I am renaming the helper to a neutral name and leaving its body alone.

The method is private, so only callers inside this class need updating. The comment inside it still says the cell's data context must expose Width and Expense. I need to check whether that holds for every caller or should be reworded. A test should pin down that each of the three properties still returns a non-null DataTemplate, and a fresh one on every read.